The about/splash window can't reliably come back. After the user closes it with its close box, asking for it again fails. Asking for it while it is still open kills the old thread abruptly. Showing it again should always work, and should replace any window still open.

Today showSplashForm reuses splashAboutForm whenever the field is non-null. When the user closes the form with its close box, the form gets disposed but the field still points at it. The next show() then hands a disposed form to Application.Run, which fails. Separately, show() gets rid of an earlier splash thread with Thread.Abort. That tears the thread down from outside rather than letting the form close through its own message loop. Abort is also probably not supported on every runtime this may run on.

I'll make showSplashForm also build a new form when the held one IsDisposed. In show(), I'll replace Abort with AboutForm.close(), which I expect closes the form on its own thread. I need to check that close() is safe when the form has already been disposed. The doc comments change to match. A test should cover three things: after the close box, show() brings up a different live form; a second show() while the form is up replaces it; and the replaced form ends up disposed. The test should clean up with close() in every case.